The analog digit roll on the HUD counter jumps instead of moving smoothly. Near a whole number the displayed digit snaps: it is short of the next digit as the roll ends, then jumps ahead. The roll should run continuously across each flip window.

The mapping holds the digit at q in the middle of each unit. It rolls only when the fractional part d (probably c minus q) is within m_analog_flip_v of either end. The current code scales the offset by a fixed 0.5, so d/0.5*0.5 is simply d. With v=0.1, the upper window climbs only from q to q+0.1, then the next value restarts near q+0.5. The lower window ends at q-0.4 and then snaps to q. Both window edges are discontinuous.

I will scale by m_analog_flip_v instead, so each window covers half a digit. The upper window goes from q to q+0.5 at d=1, meeting the next unit's q+1-0.5. The lower window goes from q-0.5 to q at d=v. I will update the comments to give the new sample values, 4.75 and 5.25. A v of zero divides by zero, which is probably worth guarding or at least checking. A v above 0.5 makes the two windows overlap. A test should check continuity at d=0, d=v, d=1-v and d approaching 1.